The cell-tap script uses local and field booleans with names that say nothing about what they track: a field called boolTemp, a local called boolt in both tap-handling paths, and a local called addPar in three places that return a cell to the usedCell pool. Anyone reading the tap or cell-recycling logic has to trace each flag to learn its meaning. I want these flags named for what they represent, so the code reads clearly and is easier to maintain. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

The script keeps three kinds of throwaway boolean flags. In the two tap-handling blocks, boolt starts false and is set to true when hit.transform is already in tapList. Apart from the empty-list branch, which adds the transform to tapList directly, only when it stays false does the code add the transform to tapList and call AddList. In CreateMouseEvent the field boolTemp is reset to false, then set to true once a chosen cellValue is found in usedCell and removed. If it is true, CellEvent(cellValue - 1) runs and the loop breaks. In the three places that restore a cell, addPar starts true and goes false if the cell's CellValue.Num() is already in usedCell. If it is still true, that number is added back.

None of these names says what the flag means. boolt is really "this transform was already tapped", so alreadyTapped fits. boolTemp records whether the picked value was found among the free cells, so cellFound fits. addPar decides whether the number goes back into usedCell, so addBack fits. The other files in this cleanup follow the same pattern: the parameter a becomes isDay in AnimalAnimatorController, and num becomes guiCalls in Debugging. I keep the style consistent with those.

I could also restructure these spots. The duplicated tap block could become a helper, the membership loops could use usedCell.Contains or tapList.Contains, and boolTemp could become a local, since CreateMouseEvent resets it before use. I am leaving all of that alone on purpose. This task is a rename only, and keeping it mechanical keeps review easy and behaviour identical. boolTemp stays a private field under its new name, cellFound. I cannot see any other method on the class that reads it, but I will search the whole project for the old name before deciding. Because it is private, no serialized data or other script should depend on its name. It has no SerializeField attribute, so Unity does not store a value for it and no scene or prefab data is lost.

The edge cases are the scopes. boolt is declared separately in two branches, and addPar in three methods, one of which is a coroutine that yields before the check. I must rename every declaration and every use inside each scope, and make sure none of the new names collides with an existing local or field. The usedCell list and its initialiser keep their names. Only the flag names change.

Nothing outside this file should need to change for these renames. The field is private, and the locals are confined to their methods. I will still search the project for boolTemp, boolt and addPar to confirm there are no leftover references. The companion renames in AnimalAnimatorController and Debugging are also local to their own classes. The public IsDay method keeps its name, so callers are unaffected.

A test should pin down that behaviour is unchanged. Tapping the same cell twice should add it to tapList only once and call AddList once. CreateMouseEvent should still remove exactly one value from usedCell and fire CellEvent with that value minus one. Each restore path should add a cell's number back to usedCell only when it is not already there, including after the two-second wait in the coroutine. Compiling cleanly is the main check here, since a missed reference would fail the build.